The letter generator has the template file, the output folder for letters and the photo folder fixed in code. Operators cannot point the tool at a different template or folder without rebuilding. These locations should be set in the application's configuration, with sensible defaults.

The Settings class in RCLetterGen.Properties holds only the default instance accessor. It exposes no settings, so wherever the template, letter and photo locations are decided, they are probably literal strings in code. I want three application-scoped string settings: TemplatePath defaulting to "Templates/RCLetter.txt", LetterFolder defaulting to "Letters", and PhotoFolder defaulting to "Photos". Application scope fits because these are deployment choices, not per-user preferences, and read-only getters are all that is needed. A separate config parser or command-line flags would duplicate what the settings infrastructure already gives me.

The defaults are relative paths, so I need to check how callers resolve them. Resolving against the working directory behaves differently from resolving against the executable's folder. The matching Settings.settings and app.config entries must carry the same names and defaults. The call sites need to read Settings.Default instead of literals. A test should confirm that each default value comes through when no override is configured, and that an overridden value in app.config is picked up.